The game-over UI row scripts are full of redundant casts such as ((TMP_Text)txtEntryAmount).text and ((Component)this).GetComponentInParent<...>(), which make simple code hard to read. Clean these up to plain member access, with no change in behaviour, so the scripts are easier to maintain.

In GameOverUI_TableEntry, SetAmount and SetAmountText write to txtEntryAmount through an explicit TMP_Text cast. The pointer-enter and pointer-exit handlers reach GameOverUI through ((Component)this).GetComponentInParent and read ((Component)this).transform.position. The class derives from MonoBehaviour, so GetComponentInParent and transform are already inherited members. The text field is probably declared as a TextMeshPro type that inherits .text from TMP_Text, so every one of these casts is an identity or upcast and does nothing. I drop them and keep the calls and their arguments exactly as they are: the "???" fallback, the _disabledHover guard, and ShowHoverInfo/HideHoverInfo all stay put.

The sibling row scripts GameOverUI_InsightCalculationEntry and GameOverUI_ListEntry have the same clutter, including a Graphic cast for .color and a chained Component cast on transform.parent. I clean them the same way so the set stays consistent. The only risk is a field whose declared type lacks the member and needed the cast, so it has to compile cleanly. There is no new behaviour to test. A quick check that amounts show and hover info appears and hides at the row's position is enough.